The data-row loop variables across the financial and banking code are named objBriridor. The name is unclear and describes nothing. Anyone reading the CNAB loaders, the cheque object loader or the bank integration code has to puzzle over it before seeing that it is just the current DataRow. We want these variables to have a plain, descriptive name that says they are a row. The name should be the same in every affected file. Behaviour must stay exactly as it is. Only readability improves.

In this bank integration method, a stored procedure is loaded with the joined title keys. Then a foreach walks Tables[0].Rows with a DataRow named objBriridor. For each row it trims Titulo_Pkey and skips keys already in listAtivas, so only the first send per title survives. It then adds a Requisicao_Ativa, mapping Documento, Requisicao, a trimmed Situacao, and Valor_Enviado and Data_Pagamento. Those last two fall back to 0 and DateTime.MinValue on DBNull. Nothing is wrong functionally. The problem is only the name: objBriridor is unclear and says nothing about what it holds.

I'm renaming it to objLinha, which reads naturally in the Portuguese codebase as "the row". The same identifier is being used in the CNAB loaders and in the cheque loader that reads a single Rows[0]. That keeps one convention everywhere rather than picking per-file names like objTitulo. I'm keeping the obj prefix to match the surrounding style of objSP and objConexao. The rename is purely local to the loop scope. No column names, conversions, DBNull checks, trims or the duplicate-key check change. Every reference inside the loop body, including the Titulo_Pkey read, has to move together, or the build breaks.

Other files still using objBriridor need a search, so the convention ends up consistent across the project. No new test logic is needed. Existing tests around loading active requisitions should still pass unchanged: the first-send-wins deduplication, trimmed keys, and the null fallbacks to 0 and DateTime.MinValue. A successful compile is the main check.